When a group's Expanded changes, the UI does not update. The Expanded change itself is never announced, and the group collection raises its notifications only through PropertyChangedCustom, never through the standard PropertyChanged that bindings listen to. Bindings on these groups should see Expanded and the expand/collapse icon update as soon as Expanded changes.

Right now the Expanded setter assigns `expanded = value` and then calls `SetProperty(ref expanded, value)`. By that point the field already equals the value, so SetProperty has nothing to announce and only "ImageChaged" goes out. Even that one stays hidden from bindings. OnPropertyChanged on the collection class invokes only PropertyChangedCustom, so anything subscribed through the collection's own PropertyChanged never hears it. The same pattern appears in the sibling group view models, so each one needs the OnPropertyChanged fix, and two of them also need the setter fix.

I drop the early assignment and let SetProperty both store the value and raise Expanded. After that the ImageChaged notification follows. In OnPropertyChanged I also call base.OnPropertyChanged with a PropertyChangedEventArgs. I keep PropertyChangedCustom because existing subscribers may rely on it, so notifications now go to both. The doc comments have to change too, since they describe the old behaviour. A test should set Expanded to a new value and check that the standard PropertyChanged fires for Expanded and then ImageChaged. It should also check that setting the same value raises nothing.